The comments in TAmazonaStateLaugh refer to names that no longer exist: states called PunishPose and Phase2, and a field called mEntity. They should name the real state classes and the real field, so that someone following the laugh transitions does not go looking for identifiers that are not there.

The class summary says a player pose during phase 1 moves the boss to PunishPose, and that phase 2 moves it to Phase2 when the laugh finishes. The comment in OnDisable talks about an mEntity check. The code itself checks _theBossEntity and casts it to TAmazonaEnemy to call IsPhase2(). So the comments probably describe an earlier naming scheme. I still need to look at the transition code in the rest of the class to confirm the real targets, which I expect to be TAmazonaStateStunned and TAmazonaStateSubBoss.

This is a comment-only fix, so behaviour does not change and nothing new needs a test. I am keeping the warning in OnDisable as it is. The phase test there must still match the one used at registration, or the handler stays registered. Only the field name in that warning changes. Other state classes may have comments with the same stale names, and they are worth a quick check.